The client logo file in the logomarcas folder stays locked once it is shown in the logo picture box, so it cannot be replaced or deleted while the form is open. Loading another logo also leaves the previous image alive. Logo files should be free after display.

Today the picture box image comes straight from Bitmap.FromFile on the path built from Classe.PathBelvebex(), "\\logomarcas\\" and NomeArquivo. GDI+ keeps the source file open for as long as that Image exists, so the logo file stays locked. Each new load also overwrites FiguraLogoCliente.Image without disposing the old one, which probably leaks GDI handles. I open the file inside a using block, copy it into a new Bitmap that no longer depends on the file, and let the using close it. Only after the new image is assigned do I dispose the one I saved beforehand, so the box never shows a disposed image. If loading throws, the old logo is untouched and still displayed, and the existing catch still handles the error, including the case where NomeArquivo is null.

A test should load a logo and then overwrite or delete the file while the form is open. It should also load two logos in a row and confirm the first image has been disposed.